When a blueprint fails to build, the bulk pass that re-saves blueprint assets with validation enabled crashes on an invalid cast and stops. One broken blueprint should not abort the whole pass. That blueprint should be skipped, and the remaining assets should still be saved.

Right now BlueprintElementSaver.Create deserializes the asset, asks BlueprintElementFactory for the element of the Blueprint type, and hard-casts the result to RootBlueprintElement. When building fails, the factory returns an error element, not a root element, so that cast throws. The loop that saves every asset without DisableBlueprintValidation calls Create(asset).Save() directly, so one bad blueprint takes down the whole loop. I'll make Create use a type-pattern check: if the result is not a RootBlueprintElement, it returns null. The caller then uses a null-conditional Save. I could catch the cast exception in the loop instead, but that hides the cause and still builds the saver for nothing. Returning null keeps the failure at the point where it starts.

The null return also means no BlueprintEditorAsset is built for a failed asset. The comment says every new wrapper adds another OnValidated handler. Other callers of Create probably assume it never returns null, so each of them still needs a look. A test should feed in an unbuildable blueprint next to a valid one and check that the valid one is still saved and nothing throws.